The device settings screen code works, but it is hard to read and easy to get wrong when changed. Names like `ss`, `str`, `det`, `lstdet`, `listDetail`, `Pstoreid`, `tablist` and `SelectBlackColor` say nothing useful, and the last is misleading because the brush is blue. Some locals are created and then immediately overwritten, and the goods filter compares valuation types against bare "1" and "2" strings. I want this file tidied so the names say what things are and the magic values are tied to their meaning. Behaviour must stay exactly the same: same filtering, printing, exports and tab switching.

The settings class mixes several jobs: switching tab panels, loading categories and weighed goods for the scale, running a test receipt print, and exporting goods to Excel or a GB2312 text file. Most of it behaves correctly. What slows me down is that the locals do not describe their contents. `ss` holds a dialog result in two different handlers. `str` is a byte array. `det` and `lstdet` are a payment list and one payment, and `listDetail` is one sale line. `Pstoreid` is a store id with a stray capital and an `(int)` cast on something that is already an int. `spName` and `tablist` are a panel name and a panel that has nothing to do with a tab list. The public brush `SelectBlackColor` is built from RGB 20, 87, 157, which is blue, and it is the colour of the selected button. So `SelectedBtnColor` fits, and it pairs with `NormalBtnColor` next to it.

I am going to rename these in place and not restructure anything. The code itself hints at larger moves. The same `int.Parse(BaseService.GetLoginStoreId())` call appears in at least two methods and could become a helper, and the test-print block could build its sample data elsewhere. Doing either would widen the change past what I can check by reading. Renaming keeps every call, argument order and control flow the same, so I can confirm it is equivalent just by reading it.

Two spots create throwaway objects. A `new DataTable()` is replaced at once by `ElectronicService.dataTableReturn`, and a `new List<Goods>()` is replaced at once by the result of `DbService.QueryGoods`. Neither constructor has side effects that anything relies on, so assigning the real value directly drops only a wasted allocation. The store id cast is the same kind of cleanup. `int.Parse` already returns int, so `QueryCategories(storeId, …)` passes the same value as before.

The one edit that could change behaviour is the valuation-type check. `goods.Valuationtype` is a string, and today it is compared with "1" and "2". I want the comparison to come from `EnumValuationType.Weigh` and `EnumValuationType.Count`, cast to int and turned into strings, so the meaning is clear at the point of use. This only holds if `Weigh` is 1 and `Count` is 2 in the enum, and I still need to check that before relying on it. Int-to-string for small positive values gives plain digits, so the comparison stays exact. If the enum values differ, the scale export would quietly pick up the wrong goods, so this is the line that needs the most care.

Renaming `SelectBlackColor` changes a public member. Its users in this class need updating, and I still need to search the rest of the project and any markup for references to the old name. The other renames are locals and stay inside their methods. The same clean-up is happening in neighbouring windows: the sync window's `update` and `flag`, the payment window's `bSucPay`, and the barcode settings' `termid`. So I will keep the naming style consistent with those, for example `storeId` for the login store id.

A test should show that nothing moved. The goods loaded from the destination categories into `masterGoodsList` should be the same set of weighed and counted goods as before, and this depends on the enum values. The test print should still receive one cash payment of 10.00 and one milk line. The GB2312 export file should contain the same bytes. Selecting a tab button should still show the matching `…Panel` stack panel in the selected button colour.